The app decides what the device is running as by comparing App.UIFMode.Mode against many unrelated values: normal, UWP, admin, monitor and others. These checks disagree about which mode means what. Every mode-dependent branch should test the same standalone mode, so that buttons, folders and dialogs behave consistently.

In this view model, two branches test App.UIFMode.Mode against Constant.Mode.NormalMode. The first sets the button enable state. In that mode, RecoveryButtonEnabled also needs PrintFeedingEnabled, and CopyEnabled follows MeasureState being Stop with no update in progress. In the other mode, restore is off and copy follows ViewerConnectedFlag instead. The second branch is CopyButton_Click, which picks which copy mode dialog to open. Elsewhere the same property is compared with UIFMode.mode.Normal, ModeEnum.UWP, UIFMode.Mode_UWP, SettingAccessMode ADMIN, eUIFMode.Alsatix, DisplayModeEnum.RA3100 and ModeEnum.Monitor. These are different types for one concept, so the results are unreliable and probably do not all compile against the real type of Mode.

I'll compare every site with UIFMode.mode.Standalone rather than add a mapping layer between the old enums. Normal mode here maps directly to standalone. Comments that still say "UWP mode", "ADMIN" or "monitor mode" need a look so they stay accurate. A test should cover both modes. In standalone, restore tracks PrintFeedingEnabled and copy opens OpenMediaSelectDialog with SetCopyMode. Otherwise, restore stays off and copy depends on ViewerConnectedFlag.